The parser for SIMA wave component files (SimaWaveComponentParser) has no regression test. Nothing checks that it groups components by heading, converts period and phase correctly, or rejects a file whose declared component count disagrees with its rows. I want a test that pins these behaviours down, so later changes to the parser cannot silently corrupt wave input.

SimaWaveComponentParser.Parse reads a "V2" header, a global transform line, a component count, and then one row per component giving period, amplitude, direction and phase in degrees. It returns a count and a list of WaveComponentSets, each with FrequenciesHz, HeadingDeg and complex Coefficients. The sign handling in the transform line is easy to get wrong. With "-1 0 1 0" (phase factor and term, direction factor 1, heading offset 0), the phase should come through unchanged. I want one small file whose expected values I can work out by hand. I'll use three rows: two at heading 0 with periods 10 and 5, and one at heading 45. That should give exactly two sets. The first should have frequencies 0.1 and 0.2 Hz, and amplitude 2 at 90 degrees should give a coefficient of 0 + 2i. The 45-degree set should report heading 45, and amplitude 0.5 at 180 degrees should give a real part of -0.5.

I'll build the input with the existing Write and Line helpers in RecToolRulesTests and compare with a tolerance of 12 digits, since sin and cos will not be exact. The count check is an edge case that needs its own assertion. A file that declares 4 components but lists only one must throw, and the message should contain "does not match". I'll assert on ThrowsAny rather than a specific exception type so the test does not depend on which type the parser uses. No production code has to change.